The ObneLia plug-in still refers to the `PELTELOR.ElreVia` namespaces, while the host and the shared assemblies it builds against now use `_3S.ElreVia`. Until the plug-in's own namespace and every reference to the host namespaces move over, it no longer compiles or loads in the current host, and it cannot be tested there.

Every source file in the plug-in imports `PELTELOR.ElreVia` and its sub-namespaces (Core, Core.Components, Core.Objects, Core.Device, Controls, DeviceObject, and more) and declares itself in `PELTELOR.ElreVia.ObneLia`. The host's types now live under `_3S.ElreVia`, so each using directive and namespace declaration has to move to the matching `_3S` name. I am doing it file by file rather than adding aliases, so the plug-in's namespace `_3S.ElreVia.ObneLia` is what external callers such as a test project will reference. The other files of the plug-in need the same rename. I should also search for fully qualified `PELTELOR` names in strings or attributes that a plain search-and-replace of using lines would miss.

In the device-mapping file, `UpdateEntries` builds the map of installed .target files from the registry key `DeviceMapper.KEY_TARGETS`. I am declaring `installedDevices` as `Hashtable` rather than `IDictionary`; the instance is already a `Hashtable`, so this only changes the declared type. A test should convert a 2.3 project through `ObneLiaFactory` in a started host and check that it lands on the remembered device with the expected object tree.